The pond maker worksheet's pass/fail columns for computed peak outflow and computed volume outflow against their targets drop the fractional part of the user's tolerances. An above-target flow tolerance of 0.75 cfs behaves like zero, and a below-target tolerance of 2.4 behaves like 2. As a result, designs that sit within the tolerance the user actually entered can be flagged as failing, and the margin is never what was typed. The pass/fail checks should honour the tolerances exactly as entered, fractions included, for both flow and volume, above and below the target.

At present, when the field definitions are built, both pass/fail columns (ComputedPeakOutflowVsTarget and ComputedVolumeOutflowVsTarget) get their tolerances through an explicit cast to int. That means aboveFlowTol, belowFlowTol, aboveVolTol and belowVolTol are all truncated toward zero before they reach PondMakerPassFailFieldDefinition. The below tolerance is negated first and then cast, so 2.4 arrives as -2 and 1.9 arrives as -1. The comments even describe this behaviour as intended. For tolerances that are usually small numbers of cfs or volume units, it throws away most of the precision, and any value under 1 collapses to zero. The cause is just the casts.

The fix is to pass the values through unchanged, keeping the negation of the below tolerance, because the check expects a signed offset under the target. I probably don't need to touch PondMakerPassFailFieldDefinition at all. If it compiled with int arguments and nothing else is changing, its tolerance parameters are most likely already double, with the int values widening implicitly. I still need to confirm that signature, and check that nothing inside the check casts or rounds again. If tolType can select a percentage rather than an absolute tolerance, that mode was being truncated too and benefits in the same way. The comments that describe the truncation as intended have to be rewritten, so they only explain the negation and give the fractional examples.

Edge cases I care about: tolerances below 1, which used to become zero and made the check effectively exact; a zero tolerance, which should behave as before; and values that sit right on a fractional boundary. A test should build the worksheet with an above flow tolerance of 0.75 and show that a computed peak 0.5 over target passes while 1.0 over fails. It should also show that a below volume tolerance of 1.9 accepts a value 1.5 under target, which the old int-cast code would have rejected.